The card gimmick code in the zalreren namespace is hard to read because its locals and parameters have vague names. Examples are `obj`, `button` (which is used for any touched object, not only buttons), `flg`, and throwaway temporaries such as a `pos` that only feeds one assignment. This is one file of a wider readability cleanup. Names should say what each value means, such as the touched object, the touched card's kind object, or whether an answer was found. Behavior must stay exactly the same: card placement, touch detection, answer checking and the touch animations should all work as they do today.

In the card setup loop, each card's position goes through a local `pos` that is used once, right after it is taken from `cardPos[i]`. I can assign `cardPos[i]` straight to the transform position. The touch handler looks up the kind object for the touched card and calls `startAlphaAnim` and `startFrameAnim` on a variable called `obj`. `isTouchColorObject` takes a parameter named `button`, but it receives `InputManager.touchObject`, which can be any touched object, and it compares that against `cardArray`. `getTouchCardID` uses `obj` for the same kind of argument. `isContainsAnswer` stores its result in `flg`. None of these names tell the reader what the value is.

My plan is to rename without changing any logic. The touched kind object becomes `touchedCardKind`, the two parameters become `touched`, and `flg` becomes `found`. I'll keep the existing structure, including the null check inside the loop in `isTouchColorObject` and the flag-then-break pattern in `isContainsAnswer`. Turning the flag into an early return or moving the null check out of the loop would be tidier, but it goes beyond a rename. The same pass applies similar renames in sibling gimmick scripts: `obj`/`obj2` become top, bottom, left and right obi names, a temporary `n` is inlined, and `basePos2` becomes `slotBasePos`. So this file should follow the same approach.

The main risk is a missed rename. In C#, a leftover reference to an old parameter name fails to compile, so the compiler catches those. Both methods are private, so no callers outside the class need to change. To check the result, I'd confirm that touching a card still plays both animations on the correct kind object, that a null touch object still returns false, and that cards still end up at their `cardPos` entries.